Every ribbon handler asks the mail-item lookup for a boolean flag and then uses it to decide whether to pass the ribbon control's context on to the context lookup. That flag has a different name in almost every file: noItem, ControlHasContext, inspectorMode, isContextEmpty, or even unused. The comments disagree too, one saying the context is passed "only in inspector mode". Anyone reading the handlers cannot tell what the flag means or when the control context is used. All handlers should name and describe the flag the same way, by what it actually means, with no change in behaviour.

Each ribbon callback follows the same pattern. It declares a local bool set to false and calls GetMailItem(control.Context, ref flag). It then calls GetBlueFilesContext(item, flag ? control.Context : null). In this file that covers SetPassword, the advanced-options handler (only when control.Id is "BlueFilesGroup__btnCT"), SetPDFDownloadable, SetPDFPrintable, SetStorageDelay and SetCompressFile, and all of them call the local noItem. The comment in SetPassword says the control's own context is passed "when no mail item is found". Yet the same flag is called inspectorMode in the attachment and Nextcloud handlers, and the attachment handler's comment says the context goes only in inspector mode. Elsewhere it is ControlHasContext, isContextEmpty or unused. These names cannot all be right, and two of them contradict each other.

What the flag means is whatever GetMailItem writes into it. As I read GetMailItem, it sets the flag when the ribbon context is an explorer window, where there is no single inspector to key the context on, so the control context has to identify it. I want to check that once more before renaming, because the new name will state it as fact. If that holds, "noItem" and "inspectorMode" both mislead, and the inspector comment says the reverse of what happens.

I am choosing a rename, not a change in how the flag is produced. I could instead have GetMailItem return the explorer/inspector distinction in another form, or drop the ref parameter. That would touch the signature and every caller's logic, and callers are spread over many partial class files. The ternary at each call site is correct. Only the vocabulary around it is wrong. Renaming every local to isExplorer keeps each call site byte-for-byte equivalent in behaviour while making the condition read the way it works.

The comments must follow. In SetPassword the note about "no mail item is found" becomes "the control is in an explorer". In openBFAttachments the note that the context is passed "only in inspector mode" becomes "only from an explorer". Its point that explorer and inspector windows for the same item can resolve to different contexts still holds. One retrieval path only calls GetMailItem and never reads the flag. I rename it there too, so a search for the variable finds every GetMailItem call with the same meaning. The other partial files, including the PDF-printable and Nextcloud visibility callbacks and the excluded-domains handlers, get the same rename. Some that change alongside this one are not in front of me here, so I need to sweep the whole project for remaining GetMailItem calls with old names.

The edge cases stay exactly as they are, on purpose. In the advanced-options handler, any control id other than "BlueFilesGroup__btnCT" still leaves the dialog with a null context. In AssociatedAccountsVisibility, a null result still falls back to BlueFilesContext.MainContext. Handlers that check for a null context still return early, and the ones that don't keep that behaviour. The ternary's true branch is still the control context and its false branch is still null.

Since nothing observable changes, a test should pin down the mapping itself. With an explorer-type ribbon context, GetMailItem should set the flag, and GetBlueFilesContext should receive control.Context. With an inspector context, the flag stays false and the lookup gets null. A check that the same item opened from both window types can resolve to distinct contexts would also guard the comment I am correcting.